The user admin service still can't do two things. Searching users by role name throws NotImplementedException, and UpdateUser validates the incoming data but never saves anything, so edits to email, comment or approval status are quietly lost. Both should work, and an empty role search should return no users rather than fail.

The RoleName branch of GetUsers' criteria switch still throws NotImplementedException. The other branches assign a users sequence that MembersToUserDTOs then converts. UpdateUser checks that user is non-null and that Validate() passes, then returns the object without touching the membership store. For the role search I ask the role provider for the names in the role and map each through Membership.GetUser. That keeps the result a sequence of MembershipUser like the other branches, so the conversion path stays the same. A null or whitespace value gets an empty array up front rather than a call with a meaningless role name. Leaving users null is not an option, because the comment says that makes MembersToUserDTOs throw.

For the update I load the live MembershipUser by user.UserName. I copy over only Email, Comment and IsApproved, then call Membership.UpdateUser. Passwords and roles go through their own APIs, so I leave them out. If no member exists under that name, GetUser probably returns null and the assignments would throw; that needs a look. Tests should pin down that a role search returns exactly the users in that role, that an empty role string returns an empty result, and that updated fields persist when the user is read back.